The test harness can tell whether a DUT is running, but it cannot drive or read the home screen the way an operator or the outside control does. Tests cannot ask a DUT's tile to press Start or Stop, wait for a run to be counted and read its test and pass counts, read the number of test items or where the DUT's log is written, read a label on a given DUT's tile, or read the test-item grid as it is actually painted, row colours included. Without this, the new home-screen behaviour cannot be covered end to end.

Right now the harness wraps only a few calls. `IsRunning` is one of them, and it asks `DutManagerHelper.Instance` directly. Nothing goes through the UI. The tiles and the new Start all / Stop all panel work over the app event bus. `Aside.CallAll` raises `ClickStart` or `ClickStop` on the `ModuleId.App` slot with the DUT index as SubId, and each tile reacts to its own id. So the most faithful way for a test to press a tile's Start is to raise that same event with `EventState.CallEvent`. That exercises the path the outside control uses, rather than locating a button and calling its click handler. I'll add `Click(id, start)` for that.

After a click, a test needs to know when the run is over. I'll spin until `DutOption[id].TestCount` exceeds the count taken before and `IsRunning(id)` is false. I then pause briefly so the UI can finish updating, and return TestCount and PassCount together. `SpinWait.SpinUntil` gives up silently at the timeout. That is acceptable because the caller asserts on the returned counts, so a run that never finished shows up as an unchanged count. `ItemCount` and `LogFolder` are thin wrappers over `GetItemCount` and the directory of `GetLogPath`. Tests can use them to check that items were recorded and that a log landed where expected.

Reading the screen is harder. The home form is the `FrmHome` among `ProHelp.Instance.Plugins`. I need a recursive walk over its controls to find every `SubDutTbItem`. The tile's id is held in a private `_id` field, so I pick the right tile by reading it through reflection instead of widening the control's surface for tests. Both `TileText` and `GridRows` must read on the UI thread, so each goes through `Invoke`. For the `subDutTrace` grid, the row back colour probably depends on formatting that runs while the grid paints. I'll draw the grid into a throwaway bitmap first, then collect each cell's `FormattedValue` (with null treated as empty) plus the row's `DefaultCellStyle.BackColor.Name`. The test then sees what a user would see, not just the bound data.

The tests this enables should pin down several things. Clicking Start on one DUT raises its TestCount by one. The PassCount matches the expected outcome. The item count is non-zero after a run. The log folder exists. Tile texts such as the state label read as expected. Failed rows in the grid carry a different back colour from passed ones. I should also check that the event slot and id names used here match those the tiles register for.